The UI code that formats numbers for labels, such as the experience-bar percentage and the pulsating damage numbers, carries needless casts and empty-string concatenations. The cleanup should make it easier to read while every label shows exactly the same text as it does today.

In UpdateExp, realPercent comes from Mathf.Min of 99f and the current-to-maxExp ratio times 100. That value is already a float, yet it gets wrapped in an extra (float) cast. The label text is then built as string.Empty plus realPercent.ToString("0") plus "%". The leading empty string adds nothing, because ToString already returns a string. The same pattern shows up in PulsateNumber, where "" is prepended to num.ToString("N0"). I'll drop the redundant cast and the empty-string prefixes and leave the formatting calls as they are.

The output must not change. The cap stays at 99, the "0" and "N0" format strings stay, and the fill calculation with barOffset and barMax is untouched. One edge case survives the cleanup: if maxExp is zero, the ratio still yields infinity or NaN, exactly as it does now. A test should confirm the label strings match before and after, for example 45 of 60 reading "75%" and a full bar reading "99%".